The gender and display-mode enums used by the reporting service now have English member names. The self-declared sick-leave statistics report still refers to the old Norwegian names for men, women and other gender, and for the days display mode. As a result the reporting project no longer builds. This report needs to use the current enum names so that it compiles again. Its numbers must not change: occurrences, employee counts, one-to-three-day counts, absence days and hours per gender should come out exactly as before.

This part of the self-declared absence report walks each employee's absence periods and sorts every figure by gender. Each switch on `gender` adds to one of three sets of counters: men, women and other. One switch counts occurrences. Another counts employees, but only when the employee has periods and `selfDeclaredRule` matches the report's absence type. A third handles the one-to-three-day bucket and absence days, using the sum of `dailyResults` across positions. The last two add hours, either `FullTimeWorkHours` for a 100 % position or `KorrigertResultat` otherwise. Today every case label uses `GenderEnum.Mann`, `GenderEnum.Kvinne` and `GenderEnum.Diverse`. The summing call passes `VisningsModusEnum.Dager`.

The problem is that these member names no longer exist. The related reporting code is moving to `GenderEnum.NotSpecified`, `VisningsModusEnum.Hours` and `VisningsModusEnum.Days`, along with grouping enums that now use names like `ByDepartment`, `Avdelingsvis` and `HeltidDeltid`. So this file fails to compile. In another report, both `VisDataSomDager` and `VisDataSomTimer` become `Days` and `Hours`. That tells me the days mode has one name now, `Days`, and `Dager` here should become it too. I still need to check that `Days` means the same unit that `Dager` did, because the summed value is compared against the one-to-three-day range. If the unit shifted, that bucket would quietly change.

For gender, I will rename each label to `GenderEnum.Male`, `GenderEnum.Female` and `GenderEnum.Other` and touch nothing else. I could replace the repeated switches with a lookup from gender to a counter set, since the same three-way pattern appears five times. But that would change structure during a pure rename and make it harder to check that the numbers still match. I keep the switches as they are. Every branch body stays the same: the `createTotalOccurrence*` guards, the `DaysAreWithinRangeOfSelfDeclaredSick` checks, and the near-equality test against 100 for full-time positions.

There is one edge case I want to confirm. Each switch has a `default` branch, and an employee with `GenderEnum.NotSpecified`, or any other member, lands there. I need to check that the renamed enum still has exactly these three named genders plus the unspecified one. If it gained or lost a member, employees could move between the `Other` counters and the default branch without any compile error. The best way to check is to compare the numeric values of the old and new members. If `Other` kept the value that `Diverse` had, stored data will still map to the right counters.

Every other file that references the old names must be updated at the same time. The ones I know about are the absence statistics work-hours calculation, the absence percent report, and the vacation balance code. The wider solution probably has more references, and the compiler will list them. Data access methods like `ListAllEmployeesGenderGroupAge` take lists of `GenderEnum`, so anything that persists or parses the enum by name, rather than by number, also needs a look.

For tests, I want a small fixture with one employee of each gender: male, female, other and unspecified. Each gets a short self-declared absence that fits the one-to-three-day bucket, plus a longer one that does not. The test should pin down the occurrence, employee, `*13`, day and hour totals per gender, for both a 100 % and a part-time position. It should also check that the unspecified employee does not add to any of the three named counters. Running this fixture against the current behaviour and the renamed code should give identical results.